Deciding whether a table opens at once or shows the open-table form should follow the till settings "open a table without choosing the station" and "station must be chosen". Today it reads settings under unclear names, so the decision may not match what the till is configured to do.

The method in this area manager, which the new test calls as AreaTableManager.CheckOpenTableWithoutChooseStation, returns true on its first check. The test suggests that check is the fast-food ordering setting. After that it returns false in two cases. The first is when the setting keyed Get_PopupSeatTableMgrUiyn equals "0", with "0" as its default. The second is when Get_PopupSeatTableMgrUiyn_KaiSuo equals "1", also with default "0". Those key names are unclear, and they probably don't match the keys the settings screen writes. I'll point both checks at SystemSettingKey.OpenTableWithoutChooseStation and SystemSettingKey.IsMustChooseStation. The values, defaults and order stay as they are, so an unset open-without-station setting still shows the form.

Other callers of the old keys probably need a look too. The test stores settings in the test posDB through the Sqlite helper. With fast food and must-choose both "0", it should check false when open-without-station is "0" and true when it is "1". It should check false once must-choose is "1", and true again once fast food is "1".